The abstract base for a single-type chart group has a name, TypeToken, that says nothing about its purpose. It is the common parent of every chart-group class (area, bar, bubble and the rest) and passes range, rename and sheet changes on to each series. Readers of the chart-reading, copying and label code keep having to look it up to learn that a "token" is a chart group. Rename the type everywhere it is used to something that states it is the chart-group base. Behaviour must not change.

TypeToken is the abstract base of the chart groups. It holds ChartType, Flags and an optional Helper, and it declares UseNancy, Different, GetPayload and MouseUp. PropertyNode derives from it and adds AxisIds. In this file, ValidateHour walks the chart's background, fills and series. It takes one delegate for MethodGetter fills and one for series typed as TypeToken. ObjectFromYaml, GetOrCreate, GetDockBar, GetRanges, ComputeCtor, SetAlgorithmId and the boolean check just below them each pass a pair of anonymous delegates into that walk. The name TypeToken does not say that the object is a chart group, and that is the only problem. The logic is fine.

I am going to rename the class to TChartGroupBase. That fits the other T-prefixed chart types this code already uses, such as TChartOptions and TChartType. I considered adding a type alias or a thin subclass under the new name so that old references keep working. I decided against it. The class is internal, so no outside caller depends on the old name, and keeping two names would make the confusion worse. A full rename is cleaner.

The rename touches a lot of code, and the compiler will find most of it. The class declaration and its protected constructor change. CreateMainMenu's parameter and the abstract UseNancy return type change. Every override of UseNancy must change too, including LabelSym32, ToolBoxPad, FubuFile and PowFixture. PropertyNode's base clause changes. So does every List<TypeToken> in the reader methods (CloseBrace, CreateGet, ErrorMsg, WhenAnyDynamic, IsReferenced, SetLabel), along with locals in the loops over the chart-group list. The parameters of SendMessage, IsInRole, RequestErrored, GetFileName and ReadLine change as well. Here, the series delegate type in ValidateHour and every anonymous delegate passed to it change. The delegates must match ValidateHour's signature exactly, or the code will not compile. Doc comments that name the old type need updating by hand, because the compiler will not catch them. The typed collection that holds the groups probably needs its element type changed too, and I still need to check that. A final search for the string TypeToken should come back empty.

No behaviour changes. Every delegate calls the same methods with the same arguments, and the boolean check still sets ret to true as soon as any fill or series reports true. Tests only need to confirm that nothing moved. Round-trip a workbook with area, bar, bubble and other chart groups, then copy and offset ranges and rename sheets. The output should match what the code produced before the rename. A build with no leftover references to the old name is the main check.